When one of the attendance data-layer read methods fails partway through reading results (the month, year and employee combo loaders, the attendance grid loader, and the employee report insert), the error is logged and shown, but the open data reader is left behind on the connection. Later database calls on that connection can then fail because a reader is still open, so one bad row or conversion error can break screens that have nothing to do with it. After a failure, the reader should be released so the application can keep working.

Five methods in this data-layer class follow the same pattern: ReadAllForMonthcombo, ReadAllForEmpname, ReadAllForYearcombo, ReadAllForGridview and InsertData_InRptEmp. Each builds a query string, makes a MySqlCommand on this.cn, declares a MySqlDataReader inside the try block, calls ExecuteReader, and loops over dr.Read() to fill a list of Defination objects. The catch block builds LogMessage from the type and method names and the exception, shows it with MessageBox.Show, and writes it through oGlobal.objLog.WriteExceptionLog. It does nothing with the reader.

That is the cause. If anything throws after ExecuteReader returns, such as a conversion while mapping a column into monthnew, Employee, year, Attendence or rptEmp, or a fault inside Read itself, control jumps to the catch with the reader still open. Because dr is declared inside the try, the catch cannot reach it. With MySQL, a connection allows only one open reader at a time, so the next command on that connection probably fails with the connector's already-open-reader error. This matters most where the connection is reused; several of these methods get it through this.objCmp.ConnectForReader(0), and I still need to check whether that hands back a shared connection.

The smallest fix is to move the declaration above the try as MySqlDataReader dr = null, assign it from cmd.ExecuteReader() inside, and in the catch call dr.Close() when dr is not null, before the existing logging. I am deliberately leaving the success path as it is, so however each method finishes with its reader today, that behaviour does not change. The code itself suggests two other options. One is a using block around the reader. The other is a finally that always closes it. Both are cleaner in the abstract, but they would restructure every method and change when the reader closes on the success path, including whatever the method does with the connection after the loop. I prefer a narrow, uniform fix applied to the five methods in the same way. I will not touch the query building, the message text or the logging.

Edge cases: if the exception comes before ExecuteReader, for example while connecting or building the command, or from ExecuteReader itself, dr is still null and the guard skips the close. If it comes during or after the read loop, the reader is open and gets closed. If the reader was already closed before a later failure in the try, calling Close again should be harmless for MySqlDataReader, but I want to confirm that. If Close itself throws inside the catch, that exception escapes before the log line runs. I accept that risk for now, but it is worth keeping in mind.

Nothing outside these five methods has to change, since the signatures and return values stay the same. I should still check the other methods in the file that open readers and are not covered here, because they probably have the same leak. I also need to look at whether the connection is closed on failure, because closing the reader does not release the connection.

A test should force a failure partway through mapping, for instance a row whose value cannot be converted, in one of these methods. It should check that the error is still logged, and then that a following query on the same connection succeeds instead of failing over an open reader. A second case should make the failure happen before ExecuteReader, to confirm that the null guard stops the catch from throwing.